Several test fixtures set up the same three scene objects by hand: "exercices" with its stars manager, "Result" with its animator, and "sounds" with its audio source. The copies have already drifted apart. I want one shared way to build that common stage so every test starts from the same scene.

Today the drop tests and the draw tests each call Build.Obj for "exercices" (StarsManager), "Result" at 0, 5 (tk2dSpriteAnimator, PlayAnimation, ResetPosition) and "sounds" (AudioSource, RecordAndPlaySounds) inside their Play.Scene setup, and both stars tests build "exercices" and "Result" the same way. The copies are not identical. One stars test leaves out ResetPosition, and both stars tests leave out "sounds". So what "Result" looks like depends on which test you read. The Play helper class already owns Scene, Get and Heard, and Heard reads the clip from the "sounds" object, so Play is the natural home for a single method that builds those three objects.

I make it a parameterless static void so it has the same shape as the setup action. Tests that need nothing else can pass it straight to Play.Scene, and the others call it first and then add their own objects. The stars tests will now also get "sounds" and ResetPosition. That is probably harmless, but it is worth checking that the zero-stars assertions still hold with ResetPosition present. In the same pass I move the duplicated cell-stroke helpers into Build, since they have drifted the same way.